GameController has no direct access to screen-capture cameras, and no shared place for sound handling or queued popups. Other code needs to reach a regular and an orthographic screen capturer through the controller, plus a single sound service and popup queue, without looking them up separately.

Today GameController exposes scene references such as Entrance, SpawnPoint and DialogCamera as public fields. It has nothing for screen capture and no central sound or popup-queue service. The plan is to treat capturers the same way as those references: two public ScreenCapturer fields, one perspective and one orthographic. They are set in the inspector, or wired by the test bootstrap that builds the GameController. I use the spelling "OthographicScreenCapturer" because the bootstrap uses that name for the object and for the field. SoundService and QueuePopupService come from SellaZo.Services, which needs a new using. They are plain objects rather than MonoBehaviours, so I create them as readonly fields on the controller. That gives one instance per controller that cannot be swapped out. A scene lookup or a singleton is the alternative, but it would drift from how the controller already holds its dependencies.

The test scaffolding has to create two ScreenCapturer objects, each with a Camera added, and assign them before the controller is used. Its uiCamera setup also moves to the same callback pattern. A test should check that both capturer fields are non-null after bootstrap and that both services exist as soon as the controller is constructed.